When the list is shown but has no rows, the check that compares the list width against the printable area still tries to mark row 0. It should skip the check on an empty list rather than fail.

The warning block first computes Druckbereich from the page bounds and margins, and Druckbreite from DGVDruckbreite. It then runs whenever TabelleListe.Visible is True. Inside, when Druckbereich < Druckbreite, it colours row 0 red, the flag that Druckbreite_Warnung checks, and it also updates the menu item. With a visible but empty grid there is no row 0, so that access probably throws an out-of-range error. I add RowCount > 0 to the guard. Checking the grid state up front is simpler than wrapping the colouring in error handling. Because VB's And evaluates both sides, the order of the two tests does not matter here.

With an empty grid, row 0 and the menu item keep whatever state they had before, as the comment already says for a hidden grid. I am updating that comment to cover both cases. Druckbreite_Warnung itself probably still needs a look, since it may also read row 0. A test should show that a visible, empty list goes through this path without an exception. It should also show that with at least one row, row 0 still turns red whenever Druckbereich < Druckbreite.